Two things are missing in the dialogs for the heat-source profile (Quellprofil) and for the ground heat source (Quelle Erdreich). First, the diagram curves cannot be saved as a CSV file, although other dialogs already offer this. Users want to take those series into a spreadsheet. Second, choosing a CSV file for a heat-source installation still goes through the older file-open path, which is synchronous, while the other dialogs have moved to the program's asynchronous file choice. The result should be consistent behaviour: every dialog that draws curves can save them as CSV, and every dialog picks its files the same way.

Right now `WqCsvWaehlen` is synchronous. It calls `Dienste.Datei.DateiOeffnen` with a title, a filter and an empty start path, then reads the chosen file. Elsewhere in the data source the same call has already become `await Dienste.Datei.Oeffnen(titel, filter)`, for example in the cooling-tower `CsvWaehlen`. So I change `WqCsvWaehlen` to `async Task<Rueckmeldung>` and await `Oeffnen`. The rest stays as it is: the early silent return when the installation is missing or no file is chosen, `ReadAllLines`, `WqCsvWerte`, and working out the operating mode from the value count.

Changing the return type breaks every caller, since each one now gets a Task and not a `Rueckmeldung`. I have to find the callers, probably the heat-source page or its dialog wiring, and make them await the result. If I leave one out, it will not compile, since a Task is not a `Rueckmeldung`.

For CSV export, the dialog input dictionaries for `QuellprofilDialog` and `QuelleErdreichDialog` gain a `CsvSpeichern` entry. It points at the shared `GanglinienCsvSpeichern(Zeichenmodell, string, Zeitraster)`, cast to `Func<Zeichnung.Zeichenmodell, string, Zeitraster, Task>`, the same way the heat-demand admin inputs do it. I am reusing that one writer on purpose and not adding a per-dialog export, so that the separator, the number format, the column headers and the error warning all behave the same everywhere. Both dialogs need a matching `CsvSpeichern` property, because `nameof` has to resolve. If `Task` is not already imported in this file, I need to check the usings.

A test should confirm four things. Cancelling the file choice in `WqCsvWaehlen` gives `Rueckmeldung.Still` and changes nothing. A valid file still binds the installation to the CSV source. Both dialog input sets contain `CsvSpeichern` with the expected delegate type. An empty model should write nothing.